Two UI service problems need fixing and pinning down with tests. First, combined subscene view actions such as ENABLE_OTHERWISE_DISABLE should report completion through the caller's callback exactly once. Today it can fire more than once. A subscene defined without a panel list should load and switch like any other instead of failing. Second, if one of the controls left clickable during a UI block is destroyed before the block is lifted, unblocking should still fully unlock input. Stale colliders must not leave the interface locked.

In SubsceneManager, the combined actions (ENABLE_OTHERWISE_DISABLE and its reverse, and the ENABLE_ALL_EXCEPT pair) each call doEnableDisableViewAction twice, once for the named subscenes and once for the rest. Both calls pass the caller's callback, so a single UpdateView can notify twice. I want the callback on the second call only, since that one finishes the whole operation, and null on the first. That is simpler than making the callback guard against repeats. Separately, the loop over subscene.Objects assumes the list exists. A Subscene built with only a name and Controllers has Objects null, and the foreach throws. Treating a null list as empty avoids this.

The unblocking problem is in InteractiveUIManager's BlockUI/UnblockUI path, which I still need to read closely. Probably it tries to restore exempt controls by reference and stops or skips the unlock when one of them is gone. Whatever the fix is, the outcome to hold is that OverlieSingleton reports no colliders locked after UnblockUI.

For tests I add a small Receiver MonoBehaviour that counts calls to a Done method, so a Callback aimed at its GameObject can be counted. One test loads a "Top" subscene with a panel and a "Bare" one with no Objects. It runs ENABLE_OTHERWISE_DISABLE on "Top", then asserts Top is active, Bare is not, and Calls equals 1. Another test blocks with "Buy" and "Sell" exempt for CLICK and destroys Buy. It advances a frame, unblocks, and asserts nothing stays locked. I should also check whether the callback still fires when the second half has no subscenes to act on.